The gameplay scene builder is a single static class, so every area that adds to the scene (game screen, ads, settings) has to be edited in one growing file. Each area should be able to add its own part of the Gameplay scene from a separate file, without touching the core builder. The splash scene should allow the same.

Today GameplayScene is a plain static class. Its build method creates the canvas, the manager object with its hand and a Mechanics component, and the main-screen objects. Anything the game screen, ads or settings need has to be written straight into that method. That puts every area's work in one file and causes edit conflicts.

I will make GameplayScene a partial class and declare partial methods BuildGame(canvas, manager), BuildAds(canvas) and BuildSettings(canvas). The build method calls them once the Mechanics component is on the manager object. Partial void methods are the right fit. If an area has no implementation yet, the compiler drops the call, so nothing breaks and no empty stubs are needed. A virtual hook would not work on a static class, and a registration list would add machinery. Partial methods must return void and take no out parameters, which these do.

SplashScene becomes partial too, for the same reason. A test should check that the scene still builds with no area implementations, and that an implemented area's objects appear under the canvas.